The activity collection sometimes never finishes. When an activity is hidden from a player because their Id is below the config's startUID, that activity is still counted as one we are waiting on, so the "all activities collected" event never fires. Unknown activity types are uncounted, but if they are the last outstanding item, nothing announces completion either. The outside red dot also flickers or posts redundant change events, because each activity model tracks its own last posted state while the value it posts combines all models. Collection should complete reliably, and red-dot changes should post once per real change.

In the config-handling method, when the player's Id is below startUID, the code returns from inside the try block. The comment there even says it leaves needWaitNum unchanged, so the base model keeps expecting a reply for an event we never request. For unknown types the code does decrement needWaitNum, but it uses the unqualified field rather than Singleton<ActivityBaseModel>.Instance, and it never checks whether the wait count now matches currentCollectionNum. If every real reply has already arrived, ActivityCollect is never posted. I'll put the decrement and the completion check into one private helper, ReduceWaitNum, that works on the singleton and posts ActivityCollect when needWaitNum equals currentCollectionNum. The reply path probably does the same comparison when it increments; that is worth checking so the two stay consistent.

For the startUID case I'd rather not call the helper from inside the try. Any exception the helper or the event listeners throw would be swallowed by the empty catch, and the method would then go on to show the event to everyone. So I set a flag inside the try and act on it after the catch. A missing startUID or unparsable config still falls through and shows the event, as before. In the unknown-type branch I remove the entry from configMap before reducing, so listeners reacting to ActivityCollect do not see a stale entry.

For the red dot, CanShowRedDotOutside combines all models, yet lastCanShowRedDot is per instance. Two models can each think the combined value changed and post twice, or miss a change. Storing the last posted value on the singleton makes the comparison global. A test should check three things: a below-startUID config counts toward completion, an unknown type arriving last still fires ActivityCollect exactly once, and toggling red dots across two models posts ActivityRedDotStatusChange only when the combined value flips.